When a backup or restore fails partway, for example on a malformed line in the backup configuration file or a zip that does not exist, the "please wait" form can stay on screen after the failure. This happens both in the interactive forms and in the unattended BCK/RST runs. Every failure path should close that form, and tests should be able to check that it does.

The wait form is FormAttesaMTh2. It opens on its own thread a moment after startWaitForm is called and closes once activeWait goes false. The restore path sets that flag only on the normal route, so an exception during extraction or copy leaves it set, and so does a dump that is not found afterwards. I'm fixing that in the restore code, and probably on the backup side for the broken-config case too. That part still needs a look. The tests need a shared helper in the test Run class to confirm the form really went away.

Checking Application.OpenForms just once is not enough. The form can appear late, so its absence at one instant proves little. So the helper polls every 100 ms and returns true only after three seconds in a row with no FormAttesaMTh2 open, and returns false if that never happens within twenty seconds. OpenForms is touched from another thread and can throw InvalidOperationException while it changes, so I count that as "open" and keep waiting. Application.DoEvents keeps the test's UI thread pumping while it polls. Tests then assert this helper after each failure, in both the form mode and the unattended mode.